The GOOSE publisher timer properties in the IEC 61850 view model are named T0–T3, which says nothing about their roles. They should carry names that describe what each timer does (heartbeat, minimum retransmit, and so on), so that the SCL export and the model mapping read correctly and no one swaps them.

The SCL generation builds each GoCB's MinTime from GoosePublishers.T1 and its MaxTime from GoosePublishers.T0. Both values go into tDurationInMilliSec with unit "s" and multiplier m. That pairing is correct only if the reader already knows T1 is the shortest retransmission interval and T0 the steady-state heartbeat. The model mapping uses the same bare names. It copies T0..T3 to and from TimerT0..TimerT3, which makes a mix-up easy. I'm renaming the view-model properties to HeartbeatTime, MinRetransmitTime, SecondRetransmitTime and MaxRetransmitTime. I'm not renaming the stored TimerT0..TimerT3 fields, because that model is the persisted format and should stay as it is.

In this file, MinTime has to read MinRetransmitTime and MaxTime has to read HeartbeatTime, so the existing semantics stay the same. Both mapping directions change together with it. Those are probably the XAML bindings, which still need a look. A test should check that TimerT0 round-trips into MaxTime and TimerT1 into MinTime, with the values unchanged.